The UI test file has grown by copying setup. The ScrollSnapRect clear test rebuilds the same pool, content, slider and prefab as the paging test just above it, only to check that Clear sends the pages back to the pool. The survival WinWindow header test fakes two managers and wires up half a dozen widgets to check one string. It also keeps a survival term in the shared localisation fixture that nothing else needs. I want a leaner file that still covers paging, selection events and clearing into the pool, but drops the survival header case and its term.

Today the paging test spawns three "Page" objects from the pool and adds them to a ScrollSnapRect. It calls Build and checks that content has three children. It then drags and checks that OnEndDrag lands content at -200 on x, and that the selection events came out as 2, 1, 2. The next test repeats almost all of that setup with a "Slot" prefab and two spawns. It calls Build, then Clear, and checks that both objects went inactive. It then spawns once more and checks that the pool handed back one of the two. It adds that object, builds, and expects a content width of 100. That second test adds one idea, clearing into the pool, on top of setup that already exists.

So I fold the clear check into the end of the paging test and rename it to say all three things it now pins down. To check the pages after Clear I need references to them. I collect each spawned object in a list as I add it, instead of spawning inline inside AddElement. After Clear, Assert.All over that list says every page is inactive. Assert.Contains says the next spawn is one of them. Both read better than the old pair of asserts and the "again == first || again == second" test, and they report the failing object if something breaks. The rebuild with one element and the 100 width check stay as they were.

One edge case: the clear now runs after drags and selection changes, not on a freshly built slider. If Clear leaves scroll position or the current page behind, this test could expose it where the old one could not. That is an improvement, but I have to make sure the width assertion does not depend on state left over from dragging. The -200 after two pages fits a width of 100 per page, so 100 for a single rebuilt page looks consistent. Three pages instead of two also means Clear has to return every element, not just a pair.

I could keep a separate clear test and pull the setup into a helper. But the file builds its widgets inline everywhere, and one longer scenario matches how the slider is really used: built, paged, then cleared for a new set.

The survival WinWindow test goes. It needs IScoreManager faked with a Survival LevelData and ISurvivalManager faked with a wave. It also needs the header, time, kills, hp-lose, kill-score and reward widgets set by field name, all to assert "Survived 7 waves". The other test files in this round also drop their survival cases, so this one goes with them. Survival coverage probably moves elsewhere or goes away. With the test gone, the "UI/Win/Survival" entry in the Terms fixture has no user, so I drop it and leave only "UI/Wave". I have to fix the trailing comma so the JSON stays valid.

Then I check the leftovers. UseTerms and NewLocalizedText must still be used by other tests here, or they become dead helpers. Using directives that only served this test, such as those for LevelData, IScoreManager or ISurvivalManager, may now be unused. The test that sits before the removed one, ending with the Tint assertions, must still close cleanly. The merged test should pin down the child count, the snap position, the exact selection sequence, every page returning to the pool on Clear, reuse from the pool, and the width after the rebuild.